The tree walk that gathers the controls for the mouse sweep takes a root element and passes it down through every recursive call. Nothing inside the walk ever reads it. The unused argument makes the helper look as if it filters by root or position relative to it. The parameter should go so the signature matches what the walk actually does, with no change to which controls are gathered.

Collect walks the visual tree from a node. It stops at collapsed UIElements and adds each enabled Control with positive ActualWidth and ActualHeight that is a ButtonBase, SelectorItem, ToggleSwitch, TextBox, ComboBox or Slider. It then recurses over the children from VisualTreeHelper. The FrameworkElement root parameter only gets forwarded to the recursive call and is never read. RunAsync passes root twice, once as the starting node and once as this extra argument. A reader could fairly assume the root is used for bounds or transforms during collection, and it is not. Per the summary, the result is the enabled, shown controls in tree order, and that depends only on the starting node.

I am removing the parameter rather than putting it to use, because nothing in the filter needs it. RunAsync does its root-relative work afterward, for example reading XamlRoot's RasterizationScale. Collect is private static, so the only callers are RunAsync and Collect itself, and both are updated. Behaviour is unchanged, so any existing test that checks the collected target list and order, and the "nothing on the page" message for an empty tree, should still pass as it is.